The AntiSpammer toolbar has no buttons for refreshing data. Contacts added to Outlook after the add-in has started never reach the friend list until the next restart. There is also no way to download a fresh black domain list from the list server. I want two toolbar buttons, captioned "UpdateDB" and "UpdateBlackList", after "About". UpdateDB should pick up contacts added since startup. UpdateBlackList should fetch and save the server's list. When the server cannot be reached, the user should see a clear failure message.

The toolbar is built in the connection code. It adds the On/Off, EditW&BList, KillingList and About buttons, then registers each one through Events.RegisterEvent_StandardBoxButton. That method's switch picks the handler for each caption. Actions already appears to have btnUpdateDB_Click and btnUpDateBlackList_Click, probably left over from the old toolbar, but no button is wired to them. So nothing calls them. I'll add static fields updateDBButton and updateBlackListButton, create the buttons with AddButtonToAntiSpammerBar, and add the two switch cases. Reusing the existing registration path is simpler than hooking events some other way.

The startup test checks the full caption list, so it needs the two new captions after "About". For UpdateDB, the test starts the host, adds a contact afterwards, and clicks. It expects exactly one dialog and that DataBaseManagement.InFL now knows the address.

The black list test is the harder one. It runs BlackListServer.exe under mono, serving a small XML file, and waits for the first line of its output so the server is ready. It then clicks UpdateBlackList and expects exactly one dialog, "Black Domain List Download". After the click, the saved BlackDomainList.xml in the install folder should contain the domain. The in-memory dsBlackDomainList should also hold it in its first row. The test kills the server right after that first click and, after these checks, clicks again. The handler should catch the failure and show "Exception in btnUpDateBlackList_Click" rather than crash. I still need to check that the handler's server address matches where the test server listens, and that the install-folder path joins correctly with the file name.